When a picture in a tag's grid is clicked, the tag-posts page opens at that picture, and the articles around it are fetched into the view model's items. The page's list never shows any of this, though. It has no way to build rows and is never told that the items exist, so the user sees an empty list.

The list should show one row per item. A plain picture should get a nearby-style card. An article that has already been fetched should get a fake card that displays that article's picture, in the same position in the list.

Today TagPostPage.Awake is empty. Nothing gives m_listView a way to create item views, and nothing binds it to m_listViewModel. The view model fills m_items in several places: when it first loads, when it updates, and when the author article list comes back and replaces entries with ArticlePicturesThumbnail objects. In none of those places does it tell listeners that the data has changed. So even a list that was wired up would stay empty.

I'll change Awake in three ways. It will call base.Awake. It will set createListItemView so that an ArticlePicturesThumbnail row is instantiated from m_fake and any other item from m_nearbyCard. It will then bind the list's dataContext to the model. I'm choosing the prefab by the item's type, not by its index, because fetched articles replace plain pictures in their existing slots, at whatever index matches the plain tag list. On the model side, a ShowItems helper will mark the state AllLoaded and fire TriggerDataChanged with the whole m_items. It will run at the end of each place that fills or replaces items, so every fetch refreshes the rows. Handing over the whole list each time is simpler than tracking which rows changed. Whether the list then rebuilds or reuses rows correctly when an item's type flips still needs a look.

The C5 test has to give the page real parts. That means a ListView whose structure has an items container, plus fake and nearby card templates parked under an inactive shelf so they never wake. It should then check four things. The item views' dataContexts should equal the model's items, in order. The first three views should be NearbyCardShell. The remaining views should be PostFakeCard whose image URLs are big17, big16 and big15. Finally, no PlayerLoop exceptions should be recorded.